In DrawObject, the two places that triangulate the drawn polygon for the face preview store the result of MeshOp.TripolyTriangulate in local variables with cryptic, inconsistent names (tifps in one, tritempps in the other). That makes the shared logic harder to read and to compare. Both spots should use one clear, descriptive name for the returned triangle index array, and behaviour must stay exactly as it is now.

Both the drawing path and the point-editing path call MeshOp.TripolyTriangulate on PolyPoints.ToArray(). They then check the returned int array in the same way: it must be non-null, its first entry must not be -1, and its length must divide evenly by 3, which is tested as Length/3f minus Mathf.Floor(Length/3) equal to zero. Only then is it appended to Tri. The editing path first clears Tri and then goes on to build faces when Tri.Count is above zero. The logic is the same in both places, but the locals are named tifps and tritempps. Neither name says what the array holds, and having two different names hides that the blocks match. I'll rename both to triindices, since the array is triangle vertex indices.

This is a pure rename, so I'm not touching the conditions or pulling the block out into a helper. A helper would be a reasonable next step, but it changes the structure and goes past a readability fix. The two locals live in separate methods, or at least separate scopes far apart, so reusing the same name shouldn't shadow anything. I should still confirm that no triindices already exists in either enclosing scope. Nothing else has to change. Existing behaviour tests for the face preview, if there are any, should pass unchanged, because results for null, -1 and non-multiple-of-3 inputs stay the same.